Several test classes each keep a private copy of the same helpers: the new-player privacy-agree command sequence, the command-joining helper, and the `show` block parser. The copies have already started to drift. One casts to `string[]` where the others accept any `IEnumerable<string>`, and one saved-cell lookup uses a different signature. The tests should share one definition of each helper, so that a change to the host script only has to be made in one place.

ResultsTests declares its own static `Agree` array ("wait 500", "click AgreeBtn", "wait 3500") and a `Cmds` that flattens strings and string sequences into one array. ThemeSettingsTests and LevelSelectTests repeat these, and some also repeat `Shown`. LevelSelectTests' `Cmds` casts to `string[]`, so passing it a LINQ sequence would throw, while the other copies handle any `IEnumerable<string>`. That drift is the real cost of the duplication. The notes test even carries its own `Cell(saved, x, y)` beside PlayTests' `SavedCell(json, k)`.

HostRun is the class every test already uses to run the host, so I'm moving these helpers there as public statics and keeping the `IEnumerable<string>` form of `Cmds`. I considered a shared base class, but that would need every test class to inherit from it. A `using static Sudoku.Tests.HostRun` import keeps the existing call sites unchanged. In this file I'm dropping `Agree` and `Cmds` and adding the import. The other copies get the same treatment. The notes test switches to `PlayTests.SavedCell`, so that method has to become internal. Nothing changes in behaviour, so the existing tests passing unchanged is the check.